In the calculator input, the one-operand keys (+/-, square root and reciprocal) break a calculation in progress. Typing "5 + 9", pressing square root and then "=" should give 8. Instead, the pending addition is dropped and the result is not used as the second operand. After one of these keys, the next digit should start a fresh number rather than being appended to the result. Separately, pressing the decimal separator to start a new number shows a bare separator; it should show a leading zero, such as "0.". Users expect the same behaviour as a standard desktop calculator.

Right now the negate, square root and reciprocal branches each compute the result, write it to m_value, set m_internalEntryState to OperatorPending and clear m_oldOperation. Clearing m_oldOperation is the direct cause of losing "5 +": the pending operator is gone. I also doubt that restoring m_oldOperation and keeping OperatorPending would be enough. That state probably means "an operator was just pressed and the display still holds the previous operand", so a following "=" or operator would likely not take the displayed value as a newly entered second operand. That still needs a look in the operator and equals handling, but the safe reading is that the result should look exactly like something the user typed.

So I leave m_oldOperation alone and set the state to Typing. The catch is that the digit handler appends while in Typing, so "9 √ 3" would give "33" instead of "3". I add a private flag, m_unaryResult, that the unary keys set to true. The digit branch treats the flag like "not typing": it replaces m_value and then clears the flag. The decimal-separator branch needs the same check, or "9 √ ." would append a separator to "3". While I am in that branch, a fresh entry begins with "0" plus the separator instead of a bare separator. A lone separator reads oddly and would likely fail double.Parse if an operator came next.

Edge cases: a unary key pressed twice in a row keeps the flag set and parses the current m_value, which is fine. Once the state moves away from Typing, a stale flag does no harm, because the state test already forces a replace and the flag is then cleared. I still need to check whether backspace or other editing paths should respect the flag, and whether clear should reset it.

Tests should cover: "5 + 9 √ =" gives 8; "5 +/- 3" shows 3, not -53; "4 1/x ." shows "0."; "3 +/- +/-" shows 3; and "2 × 3 +/- =" gives -6.